In the Macaron ice cream module's decoration code, the two helpers that show a decoration and a box use one-letter local names (`t`, `tt`) for the objects they find and clone. The same naming problem runs through the other ice cream modules: misleading parameter names like `pSugarSpoon` on handlers that are not about sugar spoons, and vague names like `rs` or `mci`. Reading these methods means working out again which object is the template and which is the copy. I want clear, descriptive names here so the code is easier to maintain. Behaviour must not change.

Right now `showNormalDecoration` looks up an object under "Tool/Decoration/" plus the sort name and stores it in `t`. It instantiates a copy into `tt`. It builds a new sprite URL from `t`'s `DynamicAsset` url with the file name swapped for the sort name plus item index. Then it loads that sprite on `tt`, parents and positions `tt` where `t` is, and activates it. `showBox` does the same URL rewrite, but on the found object itself, with no clone. The logic is fine. The trouble is that `t` and `tt` say nothing about their roles, and in the first method the two are easy to mix up.

I'll rename `t` to `template` and `tt` to `decoration` in `showNormalDecoration`, and `t` to `box` in `showBox`. `template` matches the name I'm giving the equivalent object in the Unicorn module's `showNormalDecoration`, so the modules read alike. The URL-building loop is duplicated between the two methods, and I could pull it into a shared helper. I'm leaving that alone because this pass is only about names, and a rename-only change is easy to review.

The same cleanup touches other files. The `batterInSpoonAction` and `mixInSpoonAction` parameters are called `pSugarSpoon` where they are really a spoon or a bag. There are also `itemParent` → `item`, `mixVolumes` → `voiceOvers` (an array of voice-over clips), `mci`, and `spoonOriPos` → `bagOriPos`, since that field stores the bag's position. Because these are parameters, locals, and a private field, no callers outside each file should need edits. Still, I'll check that nothing else uses the old field name and that no new local shadows an existing member.

Nothing about behaviour should move: the same lookup paths, the same URL format, the same parenting and activation order. The check is that the project compiles. A quick playthrough of the decoration and box steps should show the same sprites loading in the same places. Any existing scene tests should pass unchanged.